Filtering to-dos by connection does not work. When a to-do filter has a ConnectionID, the generated WHERE clause refers to a parameter named @ID. The value, though, is supplied under @ConnectionID. The query therefore fails to bind or returns the wrong rows instead of that connection's to-dos. The filter should return exactly the to-dos attached to the given connection. The data source also needs its SQL for reading to-dos, deleting all of a connection's to-dos, and checking whether a to-do exists.

The filter-building code adds a parameter created with DataSource.CreateParameter("@ConnectionID", …) from todoFilter.ConnectionID. The condition it appends to wheres is "ConnectionID = @ID". The placeholder and the parameter name do not agree. Depending on the provider, the query either raises a missing-parameter error or binds @ID to some other value. If another filter also adds an @ID parameter, to-dos could be matched by their own ID against a connection GUID. The fix is to make the condition use @ConnectionID. I rename the placeholder rather than the parameter because @ConnectionID describes the value and keeps it distinct from the @ID used for lookups by to-do ID.

Alongside this, I add the SQL constants the rest of the to-do work needs. SELECT_TODO lists each column that TodoEntity.FromDataRow reads and ends with a line break, so the WHERE clause built from wheres can be appended directly. If FromDataRow reads a column missing from that list, it would probably fail at runtime, so the two must stay in sync. DELETE_TODO_FROM_CONNECTIONID removes a connection's to-dos. NotificationExists counts rows by ID. Its name is unclear for a to-do check, but callers elsewhere probably reference it, so I keep it. All three use {0} for the table prefix, like UPDATE_TODO. The code that uses these constants still needs a look.

A test should set only ConnectionID on the filter and check two things: the query binds, and it returns only that connection's to-dos. It should also combine ConnectionID with the owner filter to catch any parameter-name clashes.